The box-plot display proxy in Module1 hands its array and string properties across the native/managed boundary through helpers with meaningless names like cvp, bhh, bhj, bdz, eun, euo, eup and bdj. A reader can't tell what any getter or setter actually does without chasing each helper down, which makes the marshalling code slow to review and easy to get wrong. I want these calls to read by what they do: copying bool/short/int arrays into caller buffers, turning an ATL string into a managed string, freeing marshal contexts and releasing shared storage. Behaviour must stay exactly as it is.

Right now the box-plot getters such as get_FlgBoxPlotDisplay, get_BoxPlotLineColor, get_BoxPlotLineStyle, get_BoxPlotMeshColor and get_BoxPlotMeshStyle all resolve the BoxPlotDisp through GetObject at offset 4 of the proxy. Each then returns the result of one short-named helper. cvp takes an int* and the bool flag array, so from the call sites it is the bool-array copier. bhh takes short* with the color arrays and bhj takes int* with the style arrays. All three receive the caller's buffer length and return an int, probably the element count or required size. The exact contract is worth a look before I name anything.

set_ClassAxisUnit builds its string with bdz(eun(...), euo(...)). Read with the Histogram code that uses the same pattern, that is a conversion of ATL string data with an explicit length. FreeMarshalContext calls eup on the stored pointer for both msclr context types, and ReleaseStorage calls bdj on the buffer at offset 4 whenever it is nonzero.

Nothing is functionally broken. The need is legibility. These helpers are shared across many partial files of Module1, and the Histogram proxy and the history-path setter call the very same ones. So the fix is a rename done consistently across the whole partial class, not local wrappers in this one file. Wrappers would leave two names for one thing and keep the opaque ones alive.

The names should follow what the call sites prove:
- cvp, bhh and bhj become CopyBoolArrayToBuffer, CopyShortArrayToBuffer and CopyIntArrayToBuffer.
- bdz becomes AnsiToString.
- eun and euo become CStringGetString and CStringGetLength.
- eup becomes DeleteArray.
- bdj becomes SharedPtrDecrementReference.

I should confirm that "Ansi" really fits bdz's character handling and that bdj really drops a reference count rather than freeing outright. If either guess is wrong, the new name would mislead more than the old one did. The other files are already moving to names like CreateTextEventHandlerAssign and PrintXMLControllerClearHeaders, so descriptive PascalCase matches that convention.

Some details must stay exactly as they are:
- The bool getter keeps its int* buffer, so each flag still crosses as a full int.
- The string conversion keeps passing the explicit length cast to uint, so embedded characters survive and no terminator is assumed.
- ReleaseStorage keeps its nonzero guard around the reference release.
- The proxy offsets (+4) are untouched.

Beyond this file, every definition and every caller of these helpers has to be renamed in the same step, or the partial class will not compile. That covers the helpers' own declarations and the Histogram proxy and related setters. Other call sites probably exist in files I haven't opened yet, so a project-wide search for each old identifier is needed. Setters like set_FlgBoxPlotDisplay use other helpers, which I leave alone here.

For testing, the build is the first check: any missed reference is a compile error. Behaviourally, a test should pin down three things:
- Each array getter writes the same values and returns the same int for buffers that are too small, exactly sized and larger than needed.
- A unit string containing an embedded character round-trips intact through set_ClassAxisUnit.
- ReleaseStorage on zeroed storage does nothing.